The events tests are harder to read than they need to be. A named constant for the variable picker's first category is declared on its own but used only inside the step list that picks Infectivity, so readers have to jump around to follow that list. The modes test asserts a total of "10 + 11" plague types without saying where the ten comes from. The news-ordering test waits a tenth of a second after each panel button with no explanation. I want these tests to explain themselves, with no change to what they check.

Today `PickInfectivity` is built from `Infectivity`, a class-level constant holding "call UIScenarioEditor_TreeCategoryItem#1.Click", followed by the tree item click and the apply call on the select-variable window. The doc comment on `PickInfectivity` already says it picks the first variable and applies it. As far as I can find, the constant has no other use, so it only adds a name for readers to track. Folding the literal straight into the array keeps all three steps together under that comment. Before I delete it, I need to search the file for other uses of `Infectivity`. The compiler will also catch any I miss.

The modes test checks that `events.Split("<Type>").Length - 1` equals 10 + 11. The two `GameEvent` headers come just before it, but nothing explains why the first event has ten types and the second eleven. The ten is the first event's eleven with one plague type left out earlier in the test. A short comment right above the assertion says so. I am keeping the sum written as 10 + 11 rather than 21, because the split into two events is the point of the check.

In the news-ordering test, the local `Op` sends the MoveDown, Duplicate or MoveUp click to `UIScenarioEditor_EventCore_Window` and then "wait 0.1". That pause looks arbitrary, and a later reader might remove it. It is there so each result is looked at a frame later, once the panel has relabelled its blocks. The statement names the following toggles rely on, such as "000. Statement 1", only exist after that relabelling. A comment on `Op` records this. I am not changing the wait itself.

None of this changes the commands sent or any assertion. The check is simply that the events tests behave exactly as before: same command sequences, same expected output and counts. No new test is needed.